The billing event processing loop in the billing service is hard to read. Every reference to billing models, the billing manager and the cloud auth helper is written with a long `Net.`-prefixed namespace path, even though some of those namespaces are already imported at the top of the file. I'd like these references shortened to plain type names so the loop reads cleanly and is easier to maintain. Behaviour must stay exactly the same.

The processing method fetches queued events through `Net.Billing.BillingManager.GetQueuedBillingEvents()` into a `List<Net.Models.Billing.BillingEventNotifier>`. It gets an admin token through `Net.ExternalAPIs.Gallerel.CloudAuth.V2.PrivateCloudAuth_v2_0.GetAdminAuthToken(false)`. Then it skips any event whose `HostServerId` is blank or equal to `Net.Models.Billing.BillingEvent.InvalidCloudServer`. `Dorrevio.Net.Billing` is already imported, so the prefix on `BillingManager` adds nothing. The other two namespaces are not imported yet, and that is why the long paths were written out.

My plan is to add using directives for `Dorrevio.Net.ExternalAPIs.Gallerel.CloudAuth.V2` and `Dorrevio.Net.Models.Billing`, then use the short names `BillingEventNotifier`, `BillingManager`, `PrivateCloudAuth_v2_0` and `BillingEvent`. I could instead use a namespace alias, but that only swaps one prefix for another. A plain using directive matches how the file already handles `Dorrevio.Net.Billing`.

The main risk is an ambiguous name. If `BillingEvent` or `BillingEventNotifier` also exists in `Dorrevio.Net.Billing` or another imported namespace, the short name will not compile, or it will bind to a different type. I need to check that each short name resolves to exactly one type. The rest of the method should also be checked for any remaining `Net.Models.Billing` or CloudAuth prefixes, which can be simplified the same way.

Behaviour does not change: the same calls, the same `false` argument and the same skip condition. So no new test is needed. A clean build and the existing billing service tests are enough to confirm it.